On the screen with the bouncing backdrop balls, the right and bottom walls fail on any window under 1000 pixels wide or high: they come out with no thickness, so balls drift off the right or bottom edge and never come back. The top and left walls hold fine. Separately, Back or Escape on the keyboard sends the player to the title screen for as long as the key is held. A key still down from another screen fires this again at once. Every wall should keep balls in at any resolution, and a key should count only when it is pressed.

The backdrop walls are sized from a border thickness of 0.1% of the screen, cast to int. Under 1000 pixels that cast gives 0. The top and left walls do not care, because each one is yBorderThickness or xBorderThickness plus RoomTOLERANCEMAx (200) deep and reaches out past its edge. The bottom and right walls are built differently. They are centred on their edge, one thickness inside and one outside, so their depth is thickness * 2. At 0 that is a rectangle with zero height (bottom) or zero width (right). Nothing collides with it, and a ball that crosses those edges escapes. The comment above it even says the walls become 0 wide, so this was known and left alone.

The fix I want makes the bottom and right walls mirror the top and left ones. Each still starts one thickness inside the screen, at ScreenHeight - yBorderThickness or ScreenWidth - xBorderThickness, but now runs thickness + RoomTOLERANCEMAx outward. With thickness 0 the wall begins exactly at the screen edge and stays 200 deep. With thickness 1 or more it reaches one thickness inside as before. Another option is to clamp the thickness to at least 1 with Math.Max. That would give the walls some size, but only one or two pixels of depth, so a fast ball could jump straight over them in a single frame. The 200-pixel overhang is already the way the code catches balls that overshoot, so the four walls should all use it. The comments about the thickness and the tolerance need rewriting, because they still describe only the top and left walls as reaching past the screen and call the others centred.

The second problem is in the branch that returns to the title screen. The gamepad B and Back checks are edge-triggered against the old pad states. The keyboard check only asks IsKeyDown for Back or Escape, so holding either key re-enters the branch, sets FirstRun = true and returns, on every frame. A key held down from a previous screen, such as the Escape that led here, fires it straight away. I will change the keyboard to match the pads: Back and Escape each count only when down now and not down in GameEngine.m_oldKeyboardState. I still need to check that m_oldKeyboardState is refreshed once per frame before this screen updates. If it is stale, the press test goes wrong.

The game screen has a related problem. There, the keyboard and mouse are read inside the helper that runs once per connected pad. With two pads plugged in, a single Escape press would be seen twice in one frame. That other code is being fixed alongside this one, so I will not touch it here. My edge-triggered check relies on the old keyboard state being correct when this screen reads it.

For edge cases: the walls overlap at the corners now, just as the top and left ones already overlap the sides, and that should be harmless. Screens at 1000 pixels or wider keep a lip of one thickness inside the edge, as before. A ball already partly past the bottom edge now sits inside the bottom wall rather than beyond nothing, so it should be pushed back.

A test should place a backdrop ball a few pixels above the bottom of a screen smaller than 1000 pixels high, give it downward and rightward velocity, run some frames, and check that it ends up higher than where it started. Another test should check that one Escape press still returns to the title screen, and that holding the key across frames does not trigger it again.